In the custom add and remove accessors of the data-changed event, the local that holds the combined or reduced delegate is named value2. That name says nothing about what it holds and reads like a typo next to the accessor's value parameter. The local should have a clear name so the lock-free subscription loop is easy to follow and maintain.

Both accessors run the same compare-and-swap loop. Each pass reads the current delegate into handler. It builds a new delegate with Delegate.Combine in add, or Delegate.Remove in remove. It then tries to publish that delegate into OnDataChangedHandler with Interlocked.CompareExchange, and retries until the value it got back equals handler. The middle local, value2, is the delegate we hope to install. Sitting right next to the implicit value parameter, the name blurs which delegate is the subscriber and which is the result. I'll rename it to newHandler in both accessors so they stay parallel.

This is a pure rename. The casts, the CompareExchange arguments, the loop condition and the order of work all stay the same, so subscribe and unsubscribe behave as before. No other file should refer to a local variable, so nothing else needs updating. A test could check that subscribing, unsubscribing and concurrent subscription still fire or drop handlers as expected. Its main purpose is to confirm the behaviour is unchanged.